In the weather feature definition provider, the local variable holding the result of adding the "Weather" feature group is named in the plural, though it holds a single group. The name misleads readers and should read as one group, with no change in behaviour.

In Define, context.AddGroup is called once with WeatherFeatures.GroupName and the localized "Weather" display name. The result goes into a local called groups, and then AddFeature is called on it twice: once for WeatherFeatures.EnableModule and once for WeatherFeatures.ShowToolbar, both with a default of false. The plural name suggests a collection, as if the features were spread over several groups. That is wrong: everything here hangs off one group.

I am renaming the local to group and updating both AddFeature calls that use it. Nothing else in the body changes. The feature names, default values, localized display names, comments and the remaining arguments all stay as they are, so the defined features are identical. The variable is local to Define, so no other file depends on its name. No new test is needed. Any existing checks that the Weather group and its two features are registered with false defaults should pass unchanged.